The PDF row builder decides whether a question's answers are rendered as an image table by comparing QuestionTypeID against the shared app's QuestionType enum. The PDF module should instead classify photo and signature questions through its own PDF-side question type definitions. That keeps image and signature answers rendered as images in generated PDFs, consistent with how the cell factory treats them.

In RowFactory, two places check the first question of a group: the grouping path and the path that returns a single image row. Each asks whether QuestionTypeID equals QuestionType.Image or QuestionType.ESignature, and if so builds the image table or image row. This code depends on the shared QuestionType enum, and other files in this change are moving toward their own type definitions. The cell factory now casts QuestionTypeID to PdfQuestionType and switches on Photo and Signature. If RowFactory keeps the old comparison, the row logic and the cell logic can disagree about which questions are images. A photo could then reach a plain text cell, or a text question could land in the image table.

My plan is to add the PDF Database.Enums using and cast QuestionTypeID to PdfQuestionType in both checks, comparing against Photo and Signature. That mirrors the cell factory's approach instead of keeping a separate mapping. I still need to confirm that PdfQuestionType's numeric values for Photo and Signature match the IDs stored for those questions, because the cast only works if they do. A test should build groups of photo, signature and text questions. It should then assert that only the first two produce an image table or image row.